The dungeon party-formation screen refers to a set of named sort types, such as deck, attribute, level, rarity, attack, defence, speed and acquisition. These names have no definitions, so that code cannot compile. Each name needs a definition whose value is a card-order number, so the values stored in OrderSetting.Type sort the same way as the shared card list.

The file currently defines the card-order constants in Solleren.TSS.Constant, ending with Defained mapped to CardOrderType.Recommend. Nothing defines the Sort.SortType names the dungeon formation code expects. The tower and synthesis screens have the same gap, which is being filled alongside this with OrderSetting.ElemType and SortConfig.SortOrderOptions. I could point the dungeon code straight at CardOrderType. Keeping its own names, as int constants in a Sort namespace, leaves those callers untouched. The values still feed OrderSetting.Type, and CardOrder's Key and FillSettingName switch on CardOrderType, so one sort path serves every screen.

Several names have no exact key, so I map each to the closest one. ATTACK_FIGHTTING maps to CombatPowerOfOriginal, DEFENCE_FIGHTING to Morale, HP to TroopCount, DEFENCE to ElementResistance, TECHNIC to Destroy and DEVELOPMENT_DEGREE to AbilityRank. Some of these types, like Attack, Speed and Destroy, probably reach CardOrder.Key's default case and sort by card id. That is worth checking. A test should confirm each SortType value round-trips through FillSettingName to a sensible label, and that sorting with DECK and RARITY orders cards as the matching CardOrderType does.